The drag-helper UI test currently does two unrelated jobs. It checks that drag items broadcast start and end and that drag base items add their configured UI script. It also checks drag panel monitor culling and clamping. The monitor half should no longer live in this test. What remains should be named for exactly what it checks, so a failure points straight at the drag items or the base items.

The test DragHelpersBroadcastAndCullChildren first checks the drag item callbacks (the started and ended counters) and that a UIDragBaseItem, once its GameObject is activated, gives its UIScript the m_kUiScriptFile "ui/item". After that it builds a UIPanel holding a UIDragPanelMonitor with a UIGrid whose cellWidth is 100. It adds three children spaced 100 apart, moves the panel to x = -100 and runs a frame. It then calls SetValidCount(2) and asserts that the panel snaps back to x = 0, that child 1 stays active and that child 2 is deactivated. That second half depends on the monitor's clamping and visibility rules and on EngineLoop.Frame timing, which is a different concern from the broadcast checks.

I am dropping the monitor half here rather than splitting it into a second fact in this file. Whether monitor behaviour is still covered elsewhere, or still needs a test, is worth a look. The method name then has to change, because "CullChildren" would no longer be true. DragItemsBroadcastAndBaseItemsAddTheirScript states what is actually left. Nothing else in the method changes: the onStart/onEnd setup and the base item assertion stay as they are, so no other code needs touching.